When the data modem is told to connect to a phone number, it appears to dial the number it was created with rather than the one passed to Connect. Callers need Connect to dial the number they actually give it.

In CallMonitor, the connectString argument is copied into a local, phoneNumberStr, and then seemingly never used. The dial command is probably built from the phoneNumber field, which the constructor sets. So Connect("5550199") on a modem built with "5550100" would still dial 5550100. I should confirm whether anything else reads that local before I drop it.

I could thread connectString down as a parameter to wherever the ATDT command is assembled. Assigning it to the phoneNumber field is smaller, though, and it matches what the dial code probably already reads. One side effect is that the field keeps the last number dialled, which is likely what a later redial wants.

The test should run over the socat cable with the monitor fixture. It builds the modem with one number, connects with a different one, and records outgoing writes through the callback when isRead is false. It then asserts that "ATDT5550199\r\n" was sent before disconnecting.